On a fresh start, with no saved settings, the PUE 7.1 / HY 10 product edit window can open with no usable size, so users see no window at all. The window should open at its designed size the first time and still keep whatever size the user later sets.

Right now HY_PUE7_ProductEditFormSize on InitialSettings is an auto-property with no initializer. Until something writes it, it is Size.Empty. The form probably applies this stored size when it opens, and a 0×0 size leaves nothing visible. This shows up on first run and wherever settings are built fresh, such as the command-line product edit path that now runs without MainForm. I plan to give the property a default of the form's designed client size, 575 by 699, in its initializer. I prefer that over adding an emptiness check at every place that reads it, because then every new InitialSettings carries a usable value.

Some things still need a look. Copy should carry this size across, loading older saved settings should not overwrite it with an empty value, and the form should treat the value as a client size. A test should pin down that a freshly constructed InitialSettings reports 575×699, and that a size the user changes survives Copy.